The project still depends on the Soomla package and on the old ads manager. The menu and gameplay scripts need to run on the replacement ads setup without Soomla, while banner hiding, rate-us and more-games links keep working.

MainMenuController imports Soomla and calls AdsManager.instance.HideBanner on entry. Its "rateus" and "more" cases pass AccountType.Android to EL.Rate_Us and EL.More_Games. Once Soomla and the old AdsManager are removed, this file stops compiling. The account enums move into their own file, and there the only store value is AccountType.AndroidAccount. So the old enum member name no longer resolves either. The simplest route is to retarget the existing calls rather than add a compatibility alias. I drop the unused Soomla import, switch to AdsManagerLandelio.instance.HideBanner, and use AccountType.AndroidAccount. Banner_Check reset and the instance assignment order stay as they are.

The same rename has to go through the rest of the project. GameController needs it for ShowBanner, ShowAd and HideBanner. StoreManager needs it for ShowUnityAd, which means AdsManagerLandelio must expose that method. Other scripts still carry stray Soomla imports. EssentialLinks only opens links for AndroidAccount, so a test should check that the rate-us button still opens its link and the more-games button still opens the GallaRix page. It should also check that the banner is hidden when the main menu opens.